Shared helpers are in the wrong places. The general-purpose Isnothing default helper sits inside the Japanese quality-control module, and the shared utility module also carries a routine that is tied to one strategy form. Generic helpers should live in the common utility module, and form-specific code should be kept apart, without changing behaviour.

Today Util_Functions holds REFRES_TACTIC_TREE. It walks My.Application.OpenForms from the end, finds the first form named "Ejecutar_Estrategia", calls Load_Tree("TACTIC_DATE") on it and exits. Meanwhile Isnothing, which returns Def when S = Nothing (and so also for an empty string), is declared in QCONTROL_JP even though nothing about it is JP-specific. I turn Util_Functions into a Partial Module so the form-bound refresh can move, unchanged, into its own part. Isnothing moves into the main part, and I delete it from QCONTROL_JP so the name is declared only once.

Keeping a single module through Partial means callers still reach REFRES_TACTIC_TREE unqualified, so no call site has to change. Renaming or wrapping the helpers would break them. Both bodies move verbatim, so behaviour is the same. Callers of Isnothing probably resolve through module scope either way, but any place that qualifies it with QCONTROL_JP still needs a look. A test should check that Isnothing returns Def for Nothing and for "", returns S for a non-empty value, and that the refresh still reloads only one matching form.